Calling DeleteChild(null) on a transmission-mode element is meant to delete all of its children. Today it only empties ModeDrivenFalseConditions and then returns. ModeDrivenTrueConditions, TransmissionModeConditions and the false and true timings are left in place. The same fault shows up in many other generated element classes. A null call should clear every child so whole-subtree deletion is complete.

At present each branch is guarded by "objectToBeDeleted == null || <match>" and ends with an unconditional return. A null argument satisfies the first guard, so ModeDrivenFalseConditions.DeleteChild(null) runs and the method exits. The null tests in the later branches can never be reached, and the comment above the branches even says so. This matters in practice because the code just before it calls objectToBeDeleted.DeleteChild(null) to cascade a delete down the tree. A partial clear leaves stale conditions and timings hanging off a deleted node.

My fix keeps the branch structure and makes each return conditional on a non-null argument. A real child still stops at its matching branch, while null falls through and clears every member in turn. I prefer this over rewriting null as a separate "clear all" block because the edit stays small and uniform. That matters because the same pattern has to change across many sibling classes, some of which use else chains or "is null" checks. The timings are still matched by reference, so only the exact instance is cleared for a non-null argument. I need to look at the tail of the method, from TransmissionModeTrueTiming onward, to make sure it ends sensibly. The comment should then describe the fall-through.

Tests should check that DeleteChild(null) empties all three collections and both timings. They should also check that deleting one specific condition leaves every other member untouched.